The event subscription and pull-message code uses throwaway local names such as `res`, `mp`, `tmp` and `tmpTimeout`. These hide what the values mean, like a parsed termination time or the start of a pull loop. Rename them to describe their roles, with no change in behaviour.

When `initialTerminationTimeField` is set, the code first tries to read it as a number of seconds. If `GetNumberOfSeconds` gives the -1 sentinel, which turns into -1000 after the multiply, it falls back to `DateTime.TryParse`. It then takes the duration as milliseconds between the parsed moment and now. The parsed value sits in a local called `res`, which says nothing about what it holds. I rename it to `terminationTime` and leave the parse and the subtraction as they are. The default of `DateTime.UtcNow` and the cast to `Duration` stay unchanged.

The pull-messages loop has the same problem, so I rename there too. `mp` becomes `pullStart`, `tmpTimeout` becomes `pullTimeout`, and `tmp` becomes `message`. This is only a rename, so a test just needs to confirm the results don't move. A seconds value should give its millisecond duration. A parsable date should give the gap to now. An empty field should leave `duration` untouched. Pulls should still stop at `messageLimitField` or at the timeout.